The project test that elaborates a design from a fitter data file currently reports its fitter messages through the application-wide message manager. Messages from earlier work leak into this test. The fitter's messages should be counted from zero, as they are when the fitter runs in its own process.

The test builds EvreRenOptions from the project, finds the TopDesign.cysch schematic, and passes CyApp.CurrentMsgMgr into CyHdlOptions before calling CyHdlGenerator.ElaborateDesign. That global manager is shared state. Whatever it already holds, from earlier tests or from loading the project, gets mixed with what elaboration reports. Any count or check that depends on the messages then reflects more than the fitter's own run. When the fitter runs as a separate process it starts with an empty manager, so the test does not match that behaviour.

I am giving the test its own CyStsMsgMgr, created with CyStsMsgLevel.Max and CyStsMsgType.Default, and passing that into CyHdlOptions. That is simpler than clearing or resetting the global manager, which could affect other code that relies on it. No other code needs to change. The existing assertion that design.IsOk should still hold. Probably worth checking that nothing later in the test reads messages back from CyApp.CurrentMsgMgr expecting the fitter's output.